Deserializing a field from JSON through the generic CIM deserialization path works only when the caller asks for the data-layer `ArcGIS.Core.Data.Field`. It should also produce the CIM-level field type, so JSON-described fields can come back as CIM objects consistent with the rest of this serializer.

Right now the generic deserializer checks whether the requested type is `ArcGIS.Core.Data.Field`. If so, it calls `CIMSerialization.JSONToField` to get a native handle and builds the managed field with `Field.GetFieldFromHandle`. Then it drops the handle with `Unknown.DecrementReference`. Callers that want `ArcGIS.Core.Internal.CIM.Field` never reach this branch, so that type has no way to come out of JSON here.

I plan to switch the type check to the CIM field. I'll keep the native handle path and wrap its result with `ArcGIS.Core.Internal.CIM.Field.FromField`. I'm not writing a separate JSON parser for the CIM field, because the native conversion already understands the field JSON and reusing it keeps both representations consistent. The existing release of the handle stays after the managed object is built, so the reference counting is unchanged. One side effect needs checking: asking for `ArcGIS.Core.Data.Field` will no longer hit this branch. I still need to find any callers that depend on it, and `FromField` should probably be checked for a null field. A test should round-trip a field's JSON into the CIM type and check its name, type, and length.